Two behaviours of the navbar item are wrong. First, a parent item with several child links loses its highlight when one child stops being active, even if another child has just become active. After you navigate from one child to its sibling, the parent may show as inactive. The parent should stay highlighted whenever any child or deeper descendant is active, whatever order the updates arrive in. Second, pressing Enter on a navbar button item without Href runs OnClick twice. It should run once.

Today SetActiveDescendant just stores the boolean it receives and passes the same value up to its ParentItem. Each child calls it when its own _isActive flips. The existing comment already admits the flaw: a sibling turning inactive clears the parent's flag even while another sibling is active, and the last report wins. Navigating from "b" to "a" can deliver "a true" and then "b false", and the parent ends up unmarked. I could have the parent query its children directly, but items know their ParentItem and not their children. A counter is cheaper. Each child reports only transitions of its own state, so a true adds one to _activeChildReports, a false subtracts one, and _hasActiveDescendant becomes count > 0. The item must then propagate upward only when its own derived flag changes. Otherwise a grandparent would receive unbalanced reports, for example a second true when the middle item already had an active child, and its count would drift.

The Enter problem comes from OnKeyDown. When Href is null and the key is Enter or Space, it awaits OnItemClick, but the native button already fires a click for those keys, so the handler runs twice. I will drop that branch and make OnKeyDown synchronous, since nothing else in it awaits. The expand and collapse keys stay as they are. Nearby, MenuItem also navigated twice for Href items, once through NavManager and once through its NavLink. It should navigate only through the link, and a disabled link needs preventDefault on click.

The tests should cover several things. A parent with two Href children stays active after navigating to "b" and then to "a". Enter followed by Click on a button item counts exactly one OnClick. A menu item click adds no navigation history. A disabled menu link carries the preventDefault attribute.